The code that adds a configuration entry to the environment config document uses meaningless local names like attribute1 and attribute2. Readers have to trace each one back to work out which attribute it is. Give these locals descriptive names so the method reads clearly, with no change in behaviour.

Right now the method loads the document from _envConfPath and finds the /environment/configurations node. It creates a "configuration" element and builds two attributes. The first, attribute1, holds "environment" set to Utils.Global.IdeName. The second, attribute2, holds "name" set to configuration.Name. It appends them in that order and then attaches the element under configurations. The numbered names say nothing about what they hold. I'm renaming them to environmentAttribute and nameAttribute, taken from the XML attribute each one creates. That is more useful than a name based on position.

This is a pure rename. The append order, the values and the explanatory comment about the dynamic Name property all stay as they are. The mixed var and XmlAttribute declarations also stay. Nothing outside the method refers to these locals, so nothing else needs to change. Any existing test of the generated XML should still see the same configuration element with the environment and name attributes, in that order.